Several helpers in the profile extensions assign a value to a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. The temporaries should be removed so each method returns its expression directly, with behaviour unchanged.

In ProfileExtensions, GetValidCurrentProfiles builds a filtered list into cleanedCurrentProfiles and then returns it. SessionNeedsReload computes isReloadNeeded from the six same* flags and returns that. Neither variable is used anywhere else or helps explain the code, since the method names already say what is returned. I'll return the expressions directly. The Where predicate (a non-null IdentityProvider name and a non-null ControllerUrl) stays as it is, and so does the negated conjunction of sameConfiguringCollective, sameCaFingerprint, sameConfiguredPriority, sameConfiguredName, sameSpa and sameGrouping.

I'm keeping the named same* locals in SessionNeedsReload. They do document each comparison, and folding them into one expression would make it unreadable. This is the same pattern-level cleanup as the one going through the token parsing and filesystem helpers. The lines compile to the same logic, so there is no new edge case. Existing tests for profile filtering and reload detection should keep passing unchanged. A test that pins each of the six comparisons flipping the result would be a useful guard.